In frmXM210_Chart, the "Variaveis" region still declares fifteen private NLineSeries fields, NlineCanal2 through NlineCanal16. They make the form harder to read and add warnings. The form should compile and chart exactly as it does today without them, and it should also import the Nevron namespace.

Today this part of frmXM210_Chart declares NlineCanal2 through NlineCanal16 as private NLineSeries fields in the "Variaveis" region. NlineCanal1 is not among them. They are probably left over from an earlier design in which each channel got its own series field. Most likely the charting code now creates or looks up series some other way, so these fields are never assigned or read. Before deleting them I still need to search every part of this partial class for NlineCanal references, because a stray use would break the build.

I am removing the declarations rather than wiring them back up, since nothing suggests the chart needs them. I am also adding Imports Nevron alongside Nevron.Chart, probably so that unqualified types from the root namespace resolve here. The region markers stay in place even though the region becomes empty. The test is simple: the form still builds, and it plots all channels with the same colours and axes as before.